The stunt menu code is cluttered with casts that do nothing or that flip a value between int and uint for no reason, such as when StuntUI picks the stunt group to show. It should read cleanly with the same behaviour, so later changes are easier.

In both places where StuntUI handles a newly opened stunt, it takes the int from StuntRewards.GetDirectToNewlyOpenedStunt, casts it to uint, and passes it to StuntDataManager.GetGroupNumForStunt. It then sets the group on StuntGroupsBar and queues the NewStunt broadcast. The cast only exists to match the parameter type. The same kind of noise shows up elsewhere: a uint-to-int round trip on the stunt number in NewTopMenuPage, float casts before a float division, and an explicit Object cast on a null check. I want these calls to pass the int straight through.

Dropping the cast only compiles if GetGroupNumForStunt takes an int. I still need to check its declaration and its other callers, and change them with it. I also need to confirm that GetDirectToNewlyOpenedStunt never returns a negative sentinel that the uint cast used to wrap into a large number. A test should check that the group chosen for a given new stunt is the same as before, in both code paths.